The control-surface, flap and propeller code in the Mustang script is hard to read. Every rotation update first stores its value in a temporary named `euler`, `euler2` and so on, but these values are raw quaternion components, not Euler angles. The propeller colour updates use temporaries called `colorQuat` even though they hold a `Color`. These names mislead anyone trying to tune how far a surface moves. The sibling aircraft script has the same pattern. The code should say what it does, and the plane must look and behave exactly as it does now.

Right now each surface update in `mustang` runs in three steps. It computes a float into a local named `eulerN`. It then copies `transform.localRotation` into a `Quaternion`, writes that float into one component, and assigns the quaternion back. This covers both control modes (`modeNumber` 1 and 2), the ailerons, elevators and rudder, and both flap poses. The existing comment already says the numbers are quaternion components: 0.005 per stick unit is roughly sin(angle/2). So the name `euler` contradicts the comment directly above it. The propeller section has the same problem in another form. `colorQuat`, `colorQuat2` and `colorQuat3` are `Color` values, and the `euler2`–`euler4` floats next to them are alpha values.

The cleanest fix is to drop the temporaries and write each expression straight into the component. For example, `localRotationQuat.x = 0.005F * this.controlLeftX`, and the flaps get their literals (-0.2F, ±0.02F, or 0) directly. None of these expressions has side effects, so inlining them cannot change the order of evaluation or the result. For the colours I will rename the locals to `color`, `color2` and `color3` and assign the alpha directly: `this.throttle / 170`, then 0.35F, then 0.035F. I am leaving `this.throttle / 170` exactly as written. Whatever type `throttle` has, the division behaves the same after the edit.

I considered a bigger cleanup. The code itself suggests two options. One is to switch to real angles through `localEulerAngles` or `Quaternion.Euler`, as the other aircraft script already does for its ailerons. The other is to merge the paired x and z writes on the same aileron or flap into a single read-modify-write. I am rejecting both. Converting to angles would change the deflection magnitudes unless I recalibrated every factor, and that is a tuning change, not a readability one. Merging the pairs might not be equivalent either. The second write in each pair rereads `localRotation` after the first assignment. If the engine adjusts the quaternion on assignment, and it probably normalizes it, the reread value can differ from the local I just built. Keeping every read, write and reread in its current order is the only way to be sure the output matches.

The edge cases here are about keeping behaviour identical rather than about new logic. The mode 2 branch mirrors mode 1 with the sticks swapped, and I must keep the signs exactly. The right aileron x is positive and the left is negated. Both aileron z writes use the positive 0.0005F factor. Elevator and rudder are negated. The flap blocks still depend on `flapDown` and `!this.paused`. The colour clamps still read the alpha back from the material before comparing against 0.35F and 0.035F. That check order stays untouched.

The other aircraft script needs the same treatment. It has `alroll`, `elevpitch` and `ruddyaw` temporaries for ailerons, elevator, rudder and nose wheel in both modes, and I will inline them the same way. Its aileron writes go through `localEulerAngles` while its elevator, rudder and nose wheel writes go through `localRotation`, and I will leave that mix as it is. Its gear-section temporaries probably need the same look, and I should check them while I am there.

A test should pin behaviour, not names. For a few stick values in each mode, it should check that the aileron, elevator and rudder rotations after `Update` match the values the current code produces. Both flap states should give the same poses, and nothing should change while paused. The propeller blur alpha should follow throttle/170 and stop at 0.35. The prop alpha should never go below 0.035.